The user edit dialog's accessors carry generic names, GetDetail and GetExtra, and SetValues takes parameters named detail and extra. In practice these hold a password and an access level. Anyone reading the settings code that adds or updates users has to guess which value is which. The dialog's API should name what it actually returns.

EntryEditDialog reads three values. GetName returns the name text box, or "" when DialogResult is not OK. GetDetail returns passwordTextBox.Text and GetExtra returns accessLevelComboBox.Text. SetValues assigns detail and extra to those same two controls. Nothing in the behaviour is wrong. The names simply hide the meaning. This matters because SettingsForm passes the values to UserRepository.UpdateRecord in the order password, access level, name, which differs from the InsertRecord order, and the vague names make a swapped argument easy to miss. I'm renaming them to GetPassword, GetAccessLevel, and password/accessLevel. I'm not adding a wrapper or a properties object, because that would be a larger change than a naming fix needs.

The callers in SettingsForm's add and edit handlers must switch to the new names. The class summary also has to mention them. Since this is a pure rename, the controls, the cancel behaviour and the combo items stay the same. A test should check that values given to SetValues come back from GetPassword and GetAccessLevel unchanged, and that GetName still returns "" on cancel. The same cleanup renames CompanyProfile's slogan to mode, which touches its callers as well.